The serial-port settings dialog, like the other small dialogs in the application (login, copy program, print programs), has its Italian captions, positions and sizes written directly into the designer code. That makes it impossible to ship the UI in another language, or to adjust layout per language when translated labels come out longer, without editing and recompiling the form code. I want these dialogs to be localizable: every user-visible caption, the window title, the fixed combo-box choices and the layout should be able to vary by UI culture. The Italian defaults must look and behave exactly as they do today.

Right now the serial-port form's InitializeComponent sets every property inline. Each label gets a hard-coded Location, Size and Italian Text: "Porta", "Velocità (baud)", "Bit di dati", "Parità", "Bit di stop", "Controllo di flusso", "Indirizzo slave". The buttons read "OK" and "Annulla", and the form's title is "Porta seriale Modbus" with ClientSize 292×267. The baud-rate combo is filled with literal strings from "1200" to "115200", and the data-bits combo with "5" to "8". The only way to translate any of this is to edit the code, and one build can then serve only one language.

The usual WinForms answer is what the designer produces when the form's Localizable property is on. InitializeComponent creates a ComponentResourceManager for the form type and calls ApplyResources on each control and on the form itself, using the "$this" key. That call pulls Location, Size, Text and any other localizable properties from the neutral .resx or from a satellite assembly for the current culture. I'm going with this over a hand-rolled lookup such as a static strings class queried in the constructor, because the other dialogs are getting the same treatment. One consistent mechanism means translators work only in .resx files and can also move or resize controls for longer text. Name, DropDownStyle, UseVisualStyleBackColor, AcceptButton/CancelButton, StartPosition and ShowInTaskbar stay as code assignments. The NumericUpDown's Maximum 247, Minimum 1 and Value 1 also stay in code.

The combo items need care. The baud and data-bit items are plain strings, so they move to resource entries named PortaSeriale_Velocità_CB.Items and Items1 through Items7, and PortaSeriale_BitDati_CB.Items and Items1 through Items3, read with resources.GetString. That keeps the eight baud entries and four data-bit entries in the same order. The parity, stop-bits and handshake combos hold enum values (System.IO.Ports.Parity, StopBits, Handshake), not strings. I leave them as they are, because code elsewhere probably casts SelectedItem back to those enum types, and turning them into strings would break that. Similarly, whatever reads the baud and data-bit selections probably parses the item text as a number, so the resource values for those entries must stay numeric. That code still needs a look to confirm it doesn't depend on anything else.

Ordering matters too. ApplyResources on the baud combo runs after the AddRange call, matching designer output. ApplyResources(this, "$this") takes over the ClientSize assignment and also supplies the window title, which is why the inline Text assignment goes away. Identifiers with accented characters, like PortaSeriale_Velocità_CB, become resource keys. The .resx must use exactly the same spelling or the lookup silently finds nothing and the control keeps its default size and empty text.

Beyond this file, the form needs its neutral .resx containing every key with the current Italian values and geometry: the label sizes of 120×20, combos at 140 wide, buttons at 75×25, and so on. The same conversion applies to Login, CopiaProgramma and StampaProgrammi, each with its own resource file. The project file must embed each .resx as the form's dependent resource so the manifest name matches typeof(PortaSeriale).

For testing, I'd instantiate the form under the neutral or Italian culture. I'd check that each label's Text, the button captions and the form title equal the previous literals. I'd check that ClientSize and the control locations and sizes match the old values, and that the baud combo lists the eight rates in ascending order and the data-bit combo lists 5 to 8. I'd also check that the parity, stop-bits and handshake combos still contain enum instances. Switching CurrentUICulture to a culture with a satellite assembly should change the captions without any code change.